A sale pack currently carries only its id, name, reward and incentive flag, and it has no link to the store product that sells it. Without that link the sale pack dialog cannot offer a real purchase. Each pack should read its store product from the shop data so that a buy button can charge for the pack and then deliver its reward.

SalePack deserialises "id", "name", "reward" and "incentive" today. The reward is looked up through Data.Instance.Rewards. Nothing ties a pack to a purchasable item. The sale pack dialog now has to pass a product to CurrencyDialog.Purchase and report it to analytics through OfferPack, so the pack needs a Product property of type CurrencyProduct. CurrencyProduct is becoming IDeserialisable with a parameterless constructor, which lets me read it inline from the pack's "product" entry with obj.To<CurrencyProduct>(). The alternative is to store an id and look it up in StockData's new product list. I avoid that because the products are deserialised from "products" in the same Deserialise call, so I would have to depend on the order of the entries.

If a pack's JSON has no "product" entry, Product stays null. Passing null to Purchase is probably wrong, so the data needs to be checked. A test should deserialise a pack that includes a product and confirm that Product's Iap, IsBundle and Reward are filled in.